The test helpers that drive modal dialogs each build their own WinForms timer and start it. Each then runs the action and stops and disposes the timer in a cleanup block. `Answering` in the shared test support module does this, and so does `SavingAs` in the page window tests. The copies can drift apart, and any new dialog-driving test has to repeat the same boilerplate. The timer-while-running pattern should live in one place so every dialog helper reuses it and only supplies what happens on each tick.

Today `Answering` creates a `Timer` with a 50 ms interval. Its `Tick` handler walks `Application.OpenForms`. For a modal MessageBox it reads the private `msgbox_text` field and sets the requested `DialogResult`. For any other modal form it records the type name and cancels the form. The function starts the timer, runs the action, then stops and disposes the timer in `Finally`. `SavingAs` in the page window tests copies the same timer setup and teardown word for word. Only its tick body differs: it types the name into the drop-down combo box and clicks Save. The shared piece is "run this action while a same-thread timer calls this callback". The action's dialogs are modal, so the timer on the UI thread is the only thing that can answer them.

I'm pulling that into a public `WhileTicking(tick, action)` sub in the module. `Answering` passes its lambda in and still returns `texts`, and `SavingAs` calls it directly. I'm keeping the interval at 50 ms and the stop/dispose in `Finally`, so a throwing action still shuts the timer down. I'm not making the helper generic over a return value: `Answering` collects into a captured list, and that works fine. Other tests that hand-roll this timer probably exist and may need a look. Existing tests that use `Answering` and `SavingAs` should pass unchanged. That shows the message texts, the dialog results and the save-as flow behave as before.